The connection-string parsing helpers that pull out the provider, user id and password each copy their input into a throwaway local string before splitting it on semicolons. That redundant alias clutters the code. Tidy these helpers so they read directly, without changing what any of them returns.

Each of these helpers splits a connection string on ';' and scans the pieces. The provider lookup splits _ConnectionString. The user-id and password lookups first strip "\r\n" from strConn and then split it. In all three, the value is first assigned to a local named strConnection, and that local is used exactly once, as the thing being split. It adds nothing, so I can split _ConnectionString or strConn directly. The loops, the prefix checks (provider; userid, uid, user id; password, pwd) and the newline stripping stay exactly as they are.

Because strings are immutable and the alias is only read once, behaviour cannot change. That includes the case where strConn was just rebuilt by Replace. Other helpers in this namespace have the same kind of dead locals and are probably worth the same pass. A test should confirm that each function still returns the same value for connection strings with each prefix variant and with embedded line breaks.